The cloud expense posting code builds the create and payment commands using argument names that no longer match the command records' parameter names. Several fields are named differently: the document assignment, the payment mode, the firm GSTIN and GST scheme snapshots, and, on the payment command, the id, expense link and device id. The code has to be brought in line with the current command definitions so it compiles again and every value still reaches the correct field. What goes into each command must not change.

Right now CloudExpensePosting builds ExpenseCreateCommandV1 with the first few arguments by position and the rest by name: DocumentAssignmentId, PaymentModeValue, FirmGstin and GstSchemeValue. ExpensePaymentCommandV1 is built entirely with named arguments: Id, ExpenseEntrySyncId, SourceDeviceId, DocumentAssignmentId and PaymentModeValue. The command records have probably been reshaped elsewhere, so these names no longer exist and the file stops compiling. The comments in the method already say named arguments are what pair each value with its field, which makes the names part of the contract.

The fix is to rename the arguments to the record's parameters and leave every value as it is. On create that means SeriesAssignmentId, PaymentMode, FirmGstinSnapshot and GstSchemeSnapshot. On payment it means PaymentSyncId, ExpenseSyncId, DeviceId, SeriesAssignmentId and PaymentMode. I could switch to positional arguments, which would ignore the renames, but that drops the self-documenting pairing the comments rely on. It would also risk silently swapping two values of the same type, and several of these are Guids: syncId, expenseSync, deviceId and docAssignment. Named arguments make the compiler catch any mismatch.

The first three create arguments stay positional: syncId, link.CloudFirmId and deviceId. So I need to check that the parameter order of the new create record still starts with those three in that order. The same check applies wherever else these commands are constructed, such as other posting services, tests and serialization or handler code. They probably need the same renames. One more question is whether the renames change JSON property names on the wire, which would affect the server side. A test should build both commands from a known entry and payment and assert that each field holds the expected value. It should cover at least the sync ids, device id, series assignment, payment mode as an int, and the GSTIN and scheme snapshots.